When a UI package is removed and loaded again, turning sprite replacement off does not put back the reloaded package's own texture. It restores the stale original from the first load, which may already be disposed. After a reload, disabling sprites should show the new package's texture.

In ApplyItemState the original texture for a FairyGuiKey is saved into _originalNTextures only the first time that key is seen, and only if the item is not holding our custom texture. When the package is torn down and reloaded, the PackageItem carries a fresh texture from the new package. The stored entry is never refreshed, so a later restore hands back the texture from the first load, which may be disposed. I'll change the rule so the original is recorded every time the item's texture differs from the current custom NTexture. The reference-equality check still keeps a restore from ever bringing back the replacement. The doc comment needs to say this too.

One edge case is the custom texture itself being rebuilt. The check compares against the custom texture stored for the key at the time, so a stale custom texture on the item could be captured as the "original". That path probably needs a look. A test should toggle sprites off, dispose a texture, remove all packages, rebuild the HUD, and toggle again. With sprites off, the wheel should show the new package's own native texture, and that texture should not be disposed.